There is no test for what the NightCrollers doctor run does when the user presses Stop and then answers No to the "Прекъсване" confirmation. The run should carry on and finish normally: no server errors, all three invoices processed, and the title ending in "приключена". A regression here would make a declined cancel silently abort or break the run.

The form starts its invoice check from btnInvoicesCheck and reports progress through messagesBindingSource, the pb1 progress bar and the title control. Stop is handled by btnStop, which asks for confirmation with a dialog titled "Прекъсване". The case I want to pin down is the user declining that confirmation. Answering No should leave the run untouched, so it keeps going to the end rather than being half cancelled.

I'll write the test against StandInServer, saving three InvoiceContainer records. To press Stop while the run is actually in progress, and not before or after it, I hook messagesBindingSource.ListChanged once. The handler unhooks itself first, so Stop is clicked exactly once on the first message. Then it clicks btnStop. I wrap the whole run in Dialogs.Answer returning No. The assertions are: server.Errors stays empty, exactly one dialog titled "Прекъсване" is asked, pb1.Position reaches 3 (one per invoice), and the title ends with "приключена". Together these show the run completed after the user declined to stop it. No production code needs to change for this test.